The note-type lookups on SystemData, both the collection indexed by note type id and the single NotesType(noteTypeId), match items on a member named NoteTypeId. The NotesType object's id is now NotesTypeId. These lookups need to key on that id again so they keep building and keep returning the right note types.

Right now both NotesTypes(noteTypeId) and NotesType(noteTypeId) compare item.NoteTypeId against the argument. The first does it through Filter, which gives back every match. The second does it through ItemByKey, which gives back a single object. The NotesType object names its id NotesTypeId, so the old member name no longer lines up. The same cleanup is happening elsewhere: VersionData lookups move from a generic Id to specific names such as PriorCarrierTypeId and FireplaceTypeId, and CompanyStatelobs is renamed to CompanyStateLobs. So the fix is to point both lambdas at NotesTypeId and leave the parameter names alone. I won't add an alias property on the object, because that would bring back the naming this cleanup is trying to remove.

Both lookups must change together, because the comment says NotesType returns the single object for the same id that NotesTypes filters on. I still need to search callers elsewhere for any remaining uses of NoteTypeId on the object. A test should load a few note types, including two that share an id. It should check that the filtered collection returns all of them, that the single lookup returns one match, and that an unknown id gives an empty collection and Nothing.